The pointer accessors in NativeWriter, and the matching ones in NativeBuffer, wrap raw pointers in IntPtr using needless casts and throwaway locals. This makes simple code harder to read. They should be tidied with no change in behaviour, including a null pointer still coming back as IntPtr.Zero.

Each accessor does the same thing. It takes a native pointer: the byte* from NativeMethods.GetDataPointer(this.engine), this.data, or this.aux. It casts that pointer to void*, wraps it in a local IntPtr named pointer, copies that into result, and returns result. The cast adds nothing, because C# converts any pointer type to void* implicitly and IntPtr has a constructor that takes void*. The extra local adds nothing either. I'll construct the IntPtr straight into result. I'll keep the result local itself so the edit stays narrow and each method keeps its current shape, rather than rewriting them as single return statements.

The comments about null yielding IntPtr.Zero stay accurate, since the same constructor still receives the same pointer value. I should check that data and aux really are pointer fields in both classes, so that overload resolution still picks the void* constructor and not a numeric one. NativeBuffer needs the identical edit to DataPointer and AuxPointer so the two classes stay alike. A test should check that each accessor returns exactly the underlying address, and that a null field or a null native result gives IntPtr.Zero.